The level-selection tests only check the Time button on a chapter 2 tile. Nothing checks that the Challenge button on a level whose time race is already three-starred turns the next race into a challenge, or that such a race is scored on rivals felled. Chapter 4's level 4-1 is the case that matters here. It should race with stronger rivals and give stars by the share of the counted rivals knocked out, so that two of four earns two stars rather than all three. Without a test, a regression in this mode would go unnoticed.

Today the level-screen helper in ModeTests always builds the Rally02 scroll view. It puts in StageWindow_00 with its three mode buttons, LevelWindow and CurrentLevel/Play, after the screen-level buttonRally, buttonTime and buttonChallenge. The only test using it picks chapter 2's first level and taps buttonTime. To test the challenge flow I need a level from a later chapter, 4-1, and the screen presumably looks for the tile under the selected chapter's scroll view. A fixed Rally02 tree would not hold the tile for chapter 4.

The smallest fix is to give the helper the chapter number and build the names from it, Rally0 plus the chapter plus /StageWindow_00. The existing time test then passes 2 and keeps the same hierarchy it has now. The order stays as it is: the screen's own mode buttons first, where its start finds them, then the tile's. That string only holds for single-digit chapters, which is fine for 2 and 4. The helper's comment should say Rally0<chapter> now. Writing a second helper just for chapter 4 would copy most of this setup, so I'd rather not.

For the new test, the profile needs the tutorial finished and cs.3.3 marked complete, probably so chapter 4 is open. Level 4-1 needs isFirstUnlcok false, three stars, and both isRallyFinish and isTimeFinish set, so the Challenge button is offered. Global.selectedChapter is set to the level's chapter before building the screen. After tapping the tile's buttonChallenge, level.Mode should be MRMode.Challenge.

Then I run the race itself. RaceContentTests currently has only a private Race taking a level key, and that one also boots. I'll split it so the key version boots, looks up the level and calls an internal Race(LevelInfo) overload. The new test can then race the very LevelInfo whose mode the tap changed, without booting again and losing that state.

The test should pin down a few things. Rivals spawned from G_Race_Npcs are a level up, which I'll check through shoes0's HPMax being 30. The counter's TotalNpcCount should be 4, matching the four that count: the Ginos, the Rugg and the boar king. The star rating should follow the share felled. I'll kill shoes0 and king0 with a full hit by calling Hurt with their current HP, then step frames until the race reaches Ended, up to 1500 frames. After CheckStars, NpcCount should be 2 and StarsEarned should be 2.

The thresholds are the edge case I care about. Two of four is half, which meets 0.6 of four rounded to two but not all four. So two stars is the exact answer, and an off-by-one in rounding or counting would show. I'm assuming the names shoes0 and king0 match what the race content spawns for 4-1, and that those two are among the counted four. I still need to check both in the NPC data before relying on them. If the race doesn't reach Ended within the frame limit, CheckStars still runs, so the assertions would show what went wrong rather than the test hanging.